The pixel-value lookup in the DICOM imaging code keeps the stored-pixel size in a local called `kernalpixel`. The name is misspelled and says nothing about what the value is, so the offset arithmetic and the colour and grayscale branches are hard to follow. Rename it so the name says plainly that it is bytes per stored pixel. Behaviour must stay exactly the same.

The method sets a local to 1 and raises it to 2 when BitsAllocated is above 8. Otherwise it sets it to 3 when the photometric interpretation is colour. It then seeks the stream to y * Width * n + x * n and uses the same value to choose a branch: the 8-bit single-sample path, and the packed colour path when it equals 3. The comment above it already says "bytes per stored pixel", but the variable is called `kernalpixel`. That looks like a misspelling of "kernel", and it suggests image filtering, which has nothing to do with this. The sibling cleanups in the same namespace fix `getSostMaker` and `descripter` spellings the same way, so I'm following that pattern. I'm choosing `bytesPerPixel` because it matches the existing comment and the worked offset example.

This is a pure local rename inside one method. The variable isn't a field or parameter, so no callers in other files need to change. I just need every use to switch over: the declaration, both assignments, the Position calculation, and the two equality checks. The unsigned 16-bit path and the single8Bit and unsigned16bit flags stay as they are. A test should pin down that values read at a few coordinates match the current behaviour for 8-bit, 16-bit and 8-bit colour images.